The doc comments in the service's Resources class point readers to parts of Service1 by bare numbers such as "Service1.14" and "Service1.23". Nobody can tell which file those mean. The comments should name the part of Service1 being referred to, so that a maintainer can find the vendor sync and the record-type field code.

The Resources summary says its strings are used by the vendor sync in "Service1.14". The comment above CompleteDatetimeFormat says the record-type field holding Customer / Job / Vendor belongs to "Service1.23". These numeric suffixes probably match the partial-class files of Service1 that are now named by topic. I want each reference to name that file, Service1.Vendors.cs and Service1.ContactLinks.cs. Renaming the oddly named properties such as CompleteDatetimeFormat or _Vendor_ would touch callers. That is outside a comment-only fix, so I leave them alone.

Other comments use the same scheme. The QSales.Data Resources points at Service1.9 for the check import, and the field-descriptor comment cites Service1.22 and Service1.17. I'm updating those at the same time so the references stay consistent. Nothing runtime changes, so there's no behaviour to test. I only need to confirm the build still succeeds and that each named file exists.